A paid purchase of the 19.99 package is reported to analytics with the wrong amount. The payment event's amount_us shows 1998 cents when it should show 1999. Revenue reporting needs to match the real price, so every IAP price should reach the payment event as the correct whole number of cents.

In TrackingEngine, when the mmpName is "IAP", the price is turned into cents as (int)(Math.Round(e.usd, 2) * 100.0). Rounding to two decimals still leaves a double. 19.99 can't be stored exactly, and multiplying by 100 gives roughly 1998.99…. The int cast truncates that to 1998. The 4.99 case in the comment happens to come out right, which probably hid the bug. The fix is to multiply by 100 first and then round to the nearest integer, (int)Math.Round(e.usd * 100.0), so the cast only sees a whole value. I'll also update the comment to use 19.99 as the example. Adding a small epsilon before truncating would also work, but it's more fragile than rounding.

For the test, I'll buy the coins19_99 package through a signed test order, flush analytics, and wait for the sys.payment collector event. Then I'll assert that amount_us equals exactly 1999. That pins down the case that currently truncates.